The Melrelio integration tests still use the older per-suite helpers to read the stub's recorded calls and to select an order row on the form. The other platform suites (Delivery Direto, Neemo, Zenvafen, Delivery Much) are being moved onto one shared helper set. Melrelio should follow, so that every platform suite reads calls and picks rows the same way. That keeps the tests consistent and means there is only one place to fix when the harness changes.

Right now the Melrelio tests reach into two different places. Bancada.Chamadas(Url, path) reads what the stub server recorded for the pending-order query and for the imported-file case. Integracoes.Marca(Frm, Id) selects the order's row before the operator dispatches it with Button7. The sibling suites now use Plataformas.Chamadas(Url, path, True) and Plataformas.Linha(Frm, Id, True) for the same two jobs. So Melrelio is the odd one out. Once the old helpers are retired or their behaviour drifts, it will break.

The fix is the same call-for-call swap the other suites got, passing True as the third argument in each case. I don't know exactly what that flag means in the shared helpers. I'm matching what the other suites pass, which probably asks for strict behaviour, such as failing when no row matches. I leave Bancada.ImportaArquivo and Integracoes.Fecha alone, because the other suites still use them too. The assertions stay the same. The pending query must still include today's and tomorrow's dates and " 200 ". Situacao must still move from "T" to "E". The imported order must still make no calls for its Id.

The main edge case is the empty-call check. The assertion that a file import produces no calls must still see an empty list from the new helper, not an exception, even when nothing was recorded for that Id. That is worth checking when I run the suite. I also need to confirm that the row lookup still finds the Melrelio order by Id after ProcuraPedidosPendentesMelrelio runs.